Several editor tests for the Nostalgia map tools skip the user interface they claim to test. The colour brush tests set the brush colour in settings directly. The resize test writes the resize window's private width and height fields through reflection. The map-switching test never picks the map in the toolbar's map field. Because of this, a broken field binding in the toolbar, the brush colour field or the Map Resize window would go unnoticed. These tests should drive the same fields a user types into or picks from, so that they cover the editor's real input paths.

In the Color Brush and Rectangle Color Brush test, the colour goes straight into NostalgiaSettings.brushColor before the tool is chosen. The resize test opens MapResizeWindow, sends a repaint, and then sets `_width` and `_height` through typeof(...).GetField with non-public instance binding flags. That reflection is the only reason the file imports System.Reflection. None of this passes through the GUI, so a label change, a missing field or a broken assignment in the window code would still pass. The map-switching test checks gizmos and cell counts on `other`, but it never shows that the toolbar's map field switches the window's activeMap.

The harness already has GUIHost.Enter, which queues a value for the control with a given label. The other tests I'm converting in this pass use it the same way, for preference fields, shader GUI popups and the host program's Tile Set field. The pattern is to enter a value by label and then run a repaint so the GUI code picks it up. I'll follow that here. For the brush, I choose the tool first, so the Color field exists, then enter Color.red or Color.blue and call Repaint. For the map field, the label is the object field's display text, `other.name + " (Map)"`. I enter `map` there, repaint, and assert Assert.Same(map, window.activeMap). For the resize window, the window has already had a repaint before the values are entered. I enter "Width" 8 and "Height" 20 and let the MouseDown on the Resize button, found through GUIHost.FindControl, carry the values through. Whether the values are consumed on that click pass or need a separate repaint depends on how GUIHost applies entries, and that still needs a look.

Setting the fields by reflection is tempting because it is shorter, but it ties the test to private names and skips the field-drawing code. Entering by label pins the visible label text instead, which is a better thing to depend on.

Once the reflection is gone, the System.Reflection using can be dropped. The tests should pin down several things. The toolbar's map field changes activeMap. The color field feeds both brush tools, so painted vertices come out red or blue while untouched cells stay white. The resize fields reach the window before Resize is pressed.